The weather-source enum is referred to by different names in different parts of the weather media code. The media-data dispatcher switches on Chinese-named members, while the HeFeng and Yahoo helpers compare against English-named ones with different casing. The source options should have one consistent set of plain ASCII names used everywhere, so the code reads uniformly and stays maintainable without changing how each source behaves.

This class switches on `_weatherMediaInfo.WeatherSource`, an int, by casting `WeatherSourceEnum` members named 和风天气 and 纬创自有. It uses that switch to pick the refresh path and the two unit conversions. The HeFeng case calls `GetWeatherInfoFromHefeng`, `ConvertFToC`, or `ConvertCToF`, the last with the item's current `Temperature` and `CurTemperature`. The second case is an empty break in all three switches. The sibling Yahoo and HeFeng helpers compare `SrcValueOfWeatherItem.WeatherSource` against `WeatherSourceEnum.Yahoo` and `WeatherSourceEnum.HeFeng` instead. I am settling the enum on the lowercase identifiers `hefeng` and `yahoo`. I am updating every reference to match, rather than keeping the Chinese names as aliases, because two spellings for one value is the confusion I want to remove.

The risky part is the mapping. I am pointing the 纬创自有 case at `yahoo`. I still need to check that its underlying integer matches the value it had before. `WeatherSource` is stored as an int here, and the config list probably persists the enum too, so any shift in numbering would silently send saved items down the wrong branch. The `yahoo` branches stay no-ops, and the `default` branches are untouched. Other callers of the old member names elsewhere in the project still need a look, since the build will break on any I miss.

A test should pin down the dispatch. An item whose source is `hefeng` must still reach the three HeFeng calls. An item with the `yahoo` value must reach none of them.